On the stock master entry form, the vendor and unit-of-measure grids use raw database field names as column headers, such as StockVendorVendorCode or StockUOMMinSellPrice. Users should instead see short readable headers like Vendor, UOM, Unit Price, Rate, Cost Price, Price, Min Sell and Remark. The grids should still hide the id column, stay read-only and select whole rows, so that clicking a line still loads it for editing and a UI test can drive the form.

LoadLists fills DGVVendor and DGVUOM straight from SELECTs on StockVendor and StockUOM, so each header is the bare field name. Column 0, the id, is hidden by position. The simplest place to fix the headers is the query itself: I alias each visible field (Vendor, UOM, Unit Price, Rate, Cost Price, Price, Min Sell, Remark) and leave StockVendorId and StockUOMId unaliased, since they stay hidden. The other option is to set HeaderText on each column after binding. That means more code, and it breaks quietly whenever the column order changes. Aliasing does carry one risk. Any code that reads a grid cell by its old field name, probably in the row-click handlers that copy a line into the entry fields, would stop finding the column. I need to check those handlers read by index or by the id column and adjust any that use names.

The form's Load also sets ReadOnly and FullRowSelect on both grids in code. Those are fixed properties of the grids, so they belong with the rest of the grid settings in the designer, and I want Load to do nothing but fill the vendor list and call LoadLists. I will check the designer sets both properties on both grids before taking them out of Load. A UI test should add a stock, add vendors and units (including a repeated vendor), click rows in both grids, and confirm the clicked row's values come back into the fields. It should click the first visible cell rather than the hidden id, so the hidden column and the new headers are both exercised.